In the service edit tests, every test repeats the same block to get an authenticated client. It creates a client from the factory, posts the admin credentials to the auth endpoint, reads the token and sets the bearer header. This copy-paste makes each test longer and harder to read. Any change to how tests log in would have to be made in several places. Each test should get a logged-in admin client in one line, and what each test checks should stay the same.

Today both AnEditedService_KeepsItsCreationDate and AServiceWithoutAHost_IsRefusedByTheValidation open with the same four lines. They call _factory.CreateClient(), post usuario "admin" and senha "admin" to "api-admin/Auth", read the JSON body, take its "token" property and set it as the Bearer value of DefaultRequestHeaders.Authorization. Nothing about this varies between tests, so I want one private async helper in the fixture that does exactly this and returns the HttpClient. Both tests then start by awaiting it.

I keep it as a plain helper that each test calls, rather than a [SetUp] method that stores a shared client in a field. A fresh client per test keeps the tests independent, and a test that later needs an unauthenticated client can still call CreateClient directly. I also leave the login logic exactly as it is. If the auth call fails, GetProperty("token") still throws inside the helper, so a broken login still fails the test, just from a different stack frame. The rest of each test body stays as it is: the service connection setup, the Conflict assertion and the generated names. Other test classes may have the same login block. Those still need a look, but this fixture gets its own helper for now. No new test is needed because this is a refactor. The two existing tests passing unchanged is the check.